The legend keeps two separate "layout is stale" flags. Adding an item only sets a private one, so anything that asks the legend whether it needs a recalculation probably gets the wrong answer after items are added. A single source of truth for the dirty state is wanted.

Right now AddLegendItem sets the private field mbNeedRecalc. OnPaint checks that field OrElse the NeedRecalc member, calls PaintRecalc when either is set, and then clears mbNeedRecalc whatever happened. NeedRecalc probably reads mDrawInfo.bNeedRecalc, which the other layout-affecting setters likely use. That gives two parallel flags for one idea. The extra field is invisible to any caller of NeedRecalc outside painting, and the clearing lives in OnPaint rather than wherever bNeedRecalc is reset.

I'll drop mbNeedRecalc and have AddLegendItem set mDrawInfo.bNeedRecalc. OnPaint then only tests NeedRecalc. Keeping the field and exposing it through NeedRecalc would still leave two flags to keep in sync. I need to confirm three things. First, that PaintRecalc or NeedRecalc resets bNeedRecalc, so layout doesn't recalculate on every paint. Second, that ClearLegendItems and any other spot that touched mbNeedRecalc now uses the shared flag. Third, that mDrawInfo is a structure field mutated in place rather than a copy. A test should add an item, check that NeedRecalc is true, paint, and check that it is false again.